Callback classes such as AndroidNotificationListCallback3Impl let C# subclasses override pin() and unpin(). When an override calls the base implementation, the call goes back into the native virtual and probably recurses into the override. Base calls should run the native base behaviour exactly once.

Today pin() and unpin() on these director-backed classes always call the plain ServicesPINVOKE entry points, such as AndroidNotificationListCallback3Impl_pin. On the native side that call is probably a virtual dispatch. If a C# subclass overrides pin() and calls base.pin(), the dispatch likely lands back in the director and then in the C# override again, which gives unbounded recursion. The usual SWIG answer is a non-virtual "explicit" native entry point. The base method uses it only when the runtime type overrides the method. I check that with SwigDerivedClassHasMethod and the swigMethodTypes0 and swigMethodTypes1 signatures, which I expect the class already has for its director wiring; I still need to confirm this in every class. Otherwise it keeps the plain call.

The same guard goes into every callback Impl class: PairingCallback2Impl, MessageChangedEventImpl, BoolRequestCallbackImpl and the rest. Each ServicesPINVOKE declaration for the ...SwigExplicit... names has to exist or the code does not compile, and its native wrapper export has to exist or the calls fail at runtime. unpin() must still return the bool from whichever path runs. A test should define a subclass that overrides both methods and calls the base, then check that pin and unpin return, that the native effect happens once, and that a class with no overrides behaves as before.